In the schedule form (Регистратура › Расписание), choosing a post does not choose one of its weeks in the hidden weeks list. The days stay empty, and the «Добавить»/«Удалить» handler throws when a week exists but none is chosen. When none is chosen, a list should choose its first row, or its last if asked to.

Today RefreshData in the list view base class picks a row only when SelectLast is set: the last item, if nothing is selected and items exist. Any other list, the schedule's weeks included, ends up with no selection. The weeks list is also hidden. For a control without a window, setting Selected on an item probably is not kept and does not raise SelectedIndexChanged. So the days never fill, and the handler that sets «Добавить»/«Удалить» meets a week with no choice and throws. I'll make the fallback unconditional: when nothing is selected and there are items, take the last row if SelectLast is set and the first row otherwise. Before that I'll create the handle if IsHandleCreated is false. I'll reword the SelectLast summary to fit. Making the list visible would not suit a list that is meant to stay hidden. An empty list still picks nothing.

A test in Client.Tests should build a POST and give it one work schedule. It should bind a hidden VCLibListView to sicWorkSchedules with siaDateBegin as its attribute, then call RefreshData. It should assert that SelectedObject is that week and that SelectedIndexChanged fired.